Constructing this domain entity always starts watching for an OAE screener, even when nothing ever asks for one. That drags in the instrument-side watching in places that only need the audiometer and tympanometer, such as headless tests of the main office built over a file repository, with audiometry and tympanometry connections set to none. The OAE screener should only start being watched when something first asks for it, which in the running program happens as the main window opens. Audiometer and tympanometer behaviour must not change, and callers of OaeScreener must still get a usable screener.

Today the constructor builds the AudiometerWatcher and TympanometerWatcher, hooks their PropertyChanged events, and sets both instruments. It does the same for an OAEScreenerWatcher: it hooks OnOaeScreenerWatcherPropertyChanged and fills oaeScreenerProperty with OAEScreenerProxy.CreateProxy of the watcher's CurrentOaeScreener. The OaeScreener getter only returns oaeScreenerProperty.Value. So every instance starts OAE watching whether or not the OAE screen is ever used.

That is the trouble for the new office tests. They turn audiometry and tympanometry connections off because the instrument service's named pipes do not run on Mono. There is probably no matching switch for the OAE screener, so the eager watcher still reaches for the instrument side as soon as the entity is built. I could add an OAE connection setting, but that changes configuration and the user-facing choices just to suit tests. A simpler fix is to let the first caller of OaeScreener create the watcher. In the real program the OAE screen asks as the main window opens, so behaviour there hardly moves, and code that never looks at the OAE screener never starts the watcher.

So oaeScreenerWatcher stops being readonly and goes to the mutable fields. The getter checks for null, builds the watcher with the stored configuration, subscribes the handler, creates the proxy, and then returns oaeScreenerProperty.Value. The constructor loses those three steps. I am also taking the proxy replacement out of OnOaeScreenerWatcherPropertyChanged, leaving the handler empty. Whether a screener connected after the first request should still reach callers needs a look before I settle on that. The getter is not guarded against two threads racing on first access. I am assuming it is read from the UI thread, and that also needs checking.

Anything else that reads oaeScreenerWatcher or oaeScreenerProperty directly, such as disposal or unsubscribe code, now has to tolerate a null watcher and an unset property. I need to search for those uses. A test should pin down that the office can be built and used with instruments off and no OAE watching started, and that the first read of OaeScreener returns a non-null proxy, with later reads returning that same instance.